Merging two Spartan files with SpartanFileMerger mishandles notes. It tries to fold every note into one block, which breaks when a file holds more than one note. It also breaks when one of the two files has no notes at all. Merging a file without notes with a file that has two notes ("first note" and "second note") should give a file whose notes read back as those same two separate notes. Every other merger already keeps one note per block.

Right now the notes section of the merge builds one new block header with tag 730000010 and a matching footer. For each input it works out a payload size as the manifest length minus one file header, one block header and one footer. It seeks past the file header and the first block header, then writes both bodies under the single new header, with a CRC chained across them. That only works if each input has exactly one note block. With two blocks, the first note's footer and the second note's header get copied into the middle of the merged payload. With no notes, notesManifestEntry.length is zero, so the computed size goes negative and the byte array allocation fails.

I'd rather not parse each note block and re-emit it. Each input's notes are already well-formed blocks after its file header. So I copy everything after the file header as-is and write both runs after one new file header, earlier start time first. Each size becomes Math.Max(0, length minus the file header size), so an input without notes adds nothing. The block header, the footer and the tempCrc chaining are then no longer needed. The else branch has to lose them too, so both orderings write plain byte runs. The file header's size field stays 0 as before; whether readers care still needs a look.

The test should translate a source directory with its NOTE file deleted into one input. It should merge that with a later file carrying two notes, then read the result back and assert that Notes equals exactly "first note" and "second note" as two entries. The older test comment also needs updating, since SpartanFileMerger no longer joins notes.